The form classes still live under the old VALRANO namespace and import VALRANO modules, but the product is now DEEPEX2014. FRM_RT_Wall and its sibling forms should sit in the DEEPEX2014 namespace and resolve their modules from it. Each control and working field should be declared exactly once, so the project builds cleanly under the new name.

FRM_RT_Wall sits in Namespace VALRANO and imports VALRANO.MOD_3D_Project. At the top of this partial class it declares a Private Rtemp As MOD_RT_WALL.RT_Wall, an ErrorProvider1, and WithEvents fields for DGV_Blocks, DGV_DRAIN_XBASE, LST_GAL and several TXT_ boxes. The other parts of this partial class, most likely the designer file, probably declare those same members too. A duplicate declaration across partial parts fails in VB, and the rename is when that surfaces. So I'm moving the namespace and import to DEEPEX2014 and dropping the duplicates here, rather than keeping them and deleting them from the designer, which regenerates its own. VB is case-insensitive, so the mixed casing of "ValraNo" and "valrano" elsewhere doesn't matter.

Two things need a look before I delete. First, the Handles clauses such as DGV_Blocks.CellValidated need a WithEvents declaration to still exist somewhere in the class. Second, Rtemp needs a home, because the handlers probably read it. I'm applying the same treatment to FRM_Struts, FRM_Helical, FRM_liningSections, FRM_ModSupport and FRM_Tiebacks. A test should show that the project compiles and that the wall form's block-grid validation handlers still fire.